The built worker and aristocrat prefabs have no animator, so their work and pick animations never run. The animation events that drive gameplay therefore never fire: the axe, hammer, pick and take effects on workers, and the aristocrat's stun and "finished" callbacks. The aristocrat also never gives a production building its humorist while he stands in it. Both units should animate and trigger these events as they would in the game.

Right now the worker builder sets up the axe, its effect transform and the resource icon sprite, then returns. The aristocrat is a `Humorist` unit marked `isAristocrat`. Neither gets an animator on `modelTransfrom`, and nothing on the model forwards animation events to the unit script. So the named events never reach gameplay code, and the aristocrat has no trigger volume. I'll reuse the existing `Animator` helper with per-state event lists: "Pick" fires Spawn_PickEffect and Spawn_TakeEffect, "Work" fires Spawn_AxeEffect, and "WorkHammer" fires Spawn_HummerEffect (that spelling has to match the handler). The aristocrat's "Work" fires StunObject and StunAnimFinished. Each model gets a `WorkerAnimationEvents` or `HumoristAnimationEvents` component whose target is the unit, because the events land on the animator's GameObject, not the unit root. The mechanic/fireman builder is getting the same treatment, so the pattern stays consistent.

For the building link, I'll add a `HumoristCollider` child referencing the aristocrat, with a trigger BoxCollider of size 20×20×10. That size is a guess and probably needs checking against building colliders. A test should check three things. Each prefab's animator exposes exactly these state and event names. The event components target the right unit. The aristocrat's child collider is a trigger whose `m_UnitReference` is set.